A few entries in the dynamic implementing-type tables resolve to type names that do not exist. The gamepad registered from the Delta.InputSystem.Windows project is listed by its full name, Delta.InputSystem.MonoTouch.WindowsGamePad, and so are the seven vertex formats from Delta.Rendering.VertexFormats (Delta.Graphics.Vertices.*). Each of these currently ends up with the project name prefixed to the full name. Lookups for BaseGamePad, IVertex and the input-device list therefore fail for these types. These entries should resolve to the type names exactly as written, loaded from their project's assembly, with their priority and list order unchanged.

Every entry in these tables goes through AddType(list, project, name, priority). The comment above the gamepad entry states what that means: the relative name is joined to the project exactly as written, so TypeName is the project name followed by the whole string. For names like "WindowsKeyboard" that is correct. For "Delta.InputSystem.MonoTouch.WindowsGamePad" it produces a doubled name that starts with "Delta.InputSystem.Windows." and then repeats the namespace. The vertex entries have the same problem and end up as "Delta.Rendering.VertexFormats.Delta.Graphics.Vertices.…". A lookup on those names can never find a type. The existing comments describe the bug rather than explain it.

The fix is to stop sending already-qualified names through the joining step. For these entries I build the ImplementingType directly, passing the full type name as the type name, the project as the assembly and 50 as the priority. That matches the constructor's argument order (type name, assembly, priority), as far as I can infer from how AddType is used. I keep the entries in the same positions, so any order-dependent selection among equal priorities behaves as before.

The code suggests another approach: teach AddType to detect a name that is already qualified, for example one containing a dot or starting with "Delta.", and skip the prefix. I'm not doing that. It is a heuristic applied to every entry in the table. A legitimately relative name containing a dot would be misread, and the behaviour would become implicit for anyone adding entries later. Adding a second helper for a handful of lines also seems unnecessary. Explicit construction at the few affected call sites is clearer, and AddType keeps its documented meaning. I also rewrite the comments so they say why these entries bypass AddType, instead of describing the broken join.

There are edge cases to cover. The same gamepad entry appears in two lists: the Windows input-device list, and the list registered under "BaseGamePad". Both must change, or the two lookups will disagree. All seven IVertex entries share the problem, so each needs the same treatment. I'm leaving the type names untouched even where they look odd, such as a MonoTouch namespace inside the Windows project. Whether that type really lives there is a separate question that probably deserves a look, but changing it here would mix two fixes. The assembly for each entry stays the project name it was before.

A test should look up the lists registered under "BaseGamePad" and "IVertex" and assert three things. First, the gamepad entry's type name is exactly "Delta.InputSystem.MonoTouch.WindowsGamePad", its assembly is "Delta.InputSystem.Windows" and its priority is 50. Second, each vertex entry is "Delta.Graphics.Vertices.<Name>" with assembly "Delta.Rendering.VertexFormats". Third, neighbouring entries such as XnaGamePad and WiimoteGamePad still get the project-prefixed names from AddType, and list order is unchanged. Where the assemblies are available, checking that each name actually resolves to a type would confirm the fix end to end.